When the bank shows a "please wait" message during a purchase and the game later hides that message in code, the back key stops working. Pressing it should close the bank, but nothing happens and the queue is not emptied. After the message is gone, the back key should close whatever dialog is underneath again.

The queue's CloseCurrentDialog calls hide on the top entry. It already drops that entry if the entry is still on top afterwards, which covers a DialogInfo whose Hide only plays its animation. A wait message shown through Show(..., true) with no close callback is different. The back key correctly leaves it in place, but when code later calls info.Hide(null), DialogInfo turns its active part off without leaving the queue. That stale entry stays on top, so every later back key goes to it and the bank below never closes. The current test only covers the first half, and it does so by injecting dlg_info through AddDialog over settings rather than by the real flow.

I could make every DialogInfo hide path remove itself from the queue. But its several Hide variants and the animation-only case make that fragile. Instead, I'll prune from the top before acting. Any entry on top whose "<name>_active" object can't be found is dropped, until the top one is found. GameObject.Find returns null for inactive objects, and a loop handles several stacked stale entries. I'll call this in RemoveCurrentDialog too, so a dialog's own Hide removes itself and not a stale entry above it. This relies on the "_active" naming convention. The test should go through the real flow: open the bank via int_panel_goldkey and show the wait message. It should then check that escape keeps the message up with 2 queued, and that after Hide(null) escape closes dlg_bank and empties the queue.